When a picture or details load finishes for a FacebookUser, a callback that unregisters itself, or that asks for the picture or details again, breaks the notification loop. The loop can throw or skip listeners. Every registered listener should be notified reliably, whatever it does to the registration lists while running.

When the picture request finishes, the code destroys any previous mPicture and stores the new texture. It then walks mPictureCallbackList with foreach and calls each PictureLoadedDelegate. The details path does the same over mDetailsCallbackList once it has deserialized the response and set mDetailed. A listener may remove itself, or may start another load that adds to the list. Either one changes the list while foreach is still enumerating it. If these are List<T> collections, as seems likely, the enumerator then throws InvalidOperationException and the remaining listeners never run.

The simplest fix is to enumerate a snapshot by calling ToArray() on each list before the loop. Each callback can then change the live list freely. I prefer this over looping by index, because index walks skip or repeat entries when items are removed. I should still check whether these lists are cleared after notification, and how registration and removal methods elsewhere touch them. A test should register a callback that unsubscribes itself alongside a second callback, then assert that both fire without an exception.